Several Helper routines give wrong answers. ValidateGSTIN returns "SUCCESS" for GSTINs whose PAN part has digits where letters belong, or a letter where digits belong. GetPlainTextFromHTMLText drops real text that sits between two script blocks. GetValidPinCode returns entries with their surrounding spaces and pads the array with nulls for rejected entries. Callers should get only genuine GSTINs accepted, all visible text kept, and a clean list of trimmed valid pincodes, and the Helper tests should hold each of these.

In GetPlainTextFromHTMLText the script pattern `(<script>).*(</script>)` is greedy. With "<script>a()</script>Hello<script>b()</script> World" it matches from the first opening tag to the last closing tag, so "Hello" is lost. The style pattern has the same flaw. Making both quantifiers lazy makes each block match only up to its own closing tag, which fixes it without changing how the tags are normalised first. GetValidPinCode has two problems. It already trims to check the length (6 to 10), but it stores the untrimmed Pincode. It also returns the full-size array, so rejected entries leave null slots at the end. Storing the trimmed value and resizing the array to TempCounter fixes both. This does change the method's contract, because callers now get a shorter array. Any caller that indexes it by input position or expects nulls still needs a look.

For GSTIN, the check on the first five characters of the part after the state code uses int.TryParse. It probably does not enforce the PAN pattern (five letters, four digits, one letter) as intended. I want it checked character class by character class.

The tests should pin each case. "27AB12C1234F1Z5" has digits in the letter block and must give "Invalid GSTIN !". "27ABCDE123401Z5" has a digit where the PAN's last letter belongs and must also be rejected. The existing valid and wrong-state cases stay as they are. The script case must come out as exactly "Hello World". The pincode assertion should feed " 110001 " and expect exactly { "110001", "E14 5AB1" }, with no null tail. This replaces the old expectation, which had a trailing null.